When a factory calls FinishTracker by method name but never started a tracker of its own (for example because capture is off, or the call is on another object), the stack is popped anyway and the request's own transaction gets closed early. A name that matches no tracker on the stack should finish nothing.

FinishTracker takes the tracker at the start of the stack and pops trackers until one whose method name matches has been finished, or until the stack runs out. A null or empty name finishes only the top tracker. When the name matches nothing, this loop drains the stack. That includes the transaction tracker the request started. A factory that declined to start a tracker still calls finish by name, so the request's transaction gets closed from underneath it.

I'll add an early return before the pop loop. It uses callStack.Any to check whether any tracker's Signature.MethodName equals the name, using plain string.Equals, so matching is case-sensitive. This needs System.Linq. The null/empty branch runs earlier and keeps its top-only behaviour. I'm not changing the loop itself, because a matching name should still pop everything above the match. I'll update the doc comment too. Tests should cover three cases: finishing an unknown name leaves the stack and transaction intact, a known name still pops down to and including the match, and an empty name still finishes only the top tracker.